The Add button on the members grid stays clickable once the member limit is reached. The member reload is supposed to disable it at 15 members, but that has no effect on the button users actually see. Adding members past the limit should be blocked.

During setup, a local cmdAdd produced by objContxtMnu.GenerateAddButton() hides the field of the same name. Only that generated button is placed on the form and wired to cmdAdd_Click. The field's button is never added to the form. Going by the task, the member reload disables the field at 15 members, so it changes the enabled state of a button nobody sees. The visible button stays enabled.

The least disruptive fix is to point the field at the generated button right after it is created. I also copy the field's current Enabled value onto it, so a state set before this point is not lost. I could rename the local instead, but reassigning keeps the rest of the setup code unchanged. cmdEdit and cmdDelete stay local, because nothing is known to toggle them. I still need to check whether anything holds a reference to the old field button. A test should load 15 members and confirm that the Add button shown on the form is disabled.